The menu-navigation helpers (IsMenuUp, IsMenuDown, IsMenuLeft, IsMenuRight and IsPauseGame) each declare a throwaway local named `_` only to receive a PlayerIndex they never read. This is noisy, repeated five times, and misleading, since `_` reads like a discard but is really a named variable. The helpers should plainly ignore the unused player index while returning the same results as today.

Each of these helpers returns the OR of a keyboard check and one or two gamepad checks via IsNewKeyPress and IsNewButtonPress. Those calls need an out PlayerIndex parameter, so every method first declares `PlayerIndex _;` and passes `out _` to each call. Because a local named `_` is in scope, the compiler treats every `out _` as a write to that same variable, not as a discard. The value is overwritten by each call that runs and never read. The result is correct but awkward: five copies of a dummy declaration, and a name that hides what the code means.

I want to drop the local declaration from each method and keep the `out _` arguments unchanged. With no `_` in scope, C# treats them as true discards. That is the idiom the code already appears to aim for, so it is simpler than renaming the local to something like `playerIndex` and leaving it unused. The short-circuit order of the `||` chain, the buttons checked, and the returned booleans all stay exactly the same, because no caller could ever see the discarded index.

The one thing to confirm is that the project compiles with C# 7 or later, since discards need it. The existing `out _` syntax probably already implies that, but the build settings still need a look. Nothing else in the file has to change. A test should check that each helper still returns true for its key, D-pad button and thumbstick direction (Escape or Start for pause), and false when none of them is newly pressed, for both a specific and a null controllingPlayer.